The scoreboard display forms set their grid background to the form colour but never set a text colour. The cell text can end up in an empty or unintended colour and be hard to read. Grid text on all scoreboard layouts should reliably appear in black.

In frmAnzeigetafel004, each of the three grids (gridAnzeige1, gridAnzeige2, gridAnzeige3) gets a DefaultCellStyle. The style sets alignment, SelectionBackColor and BackColor to lBackColor, but it never sets ForeColor. The inherited foreground colour therefore comes from whatever the grid or environment supplies. The tests describe that as "an empty colour", so the text colour is not dependable against the custom background. The fix is to set ForeColor to Color.Black explicitly in each of the three style blocks. I prefer this to touching individual cells or the grid's own properties, because the cells inherit from the default style anyway and each style block already holds the colour settings.

The same gap exists in frmAnzeigetafel001 (two grids) and frmAnzeigetafel002 (one grid), so those need the same line. Tests should check the inherited ForeColor of real filled cells, not just the DefaultCellStyle object. That means a text cell in layout 002 and a value cell in gridAnzeige3 of layout 004 after the form switches. They should also check DefaultCellStyle.ForeColor on layout 001.